In the home scene, a placed bed can't be dressed. Its non-deco button for bedding is only a bare placeholder that opens nothing. The headless test harness also can't see a bed's bedding state. We want tapping a placed bed to offer a bedding setup panel. The panel should show the bed's name and the pillow, quilt and flag choices from the beds the player owns, including a "none" choice. It should show a live preview and have a reset-to-defaults button. Choices must persist across a reload.

Right now the non-deco button manager's btnBedSetup is wired to an inactive placeholder object. Nothing builds a bed setup panel, and the game assets define no beds, bedding items or bedding table. So the existing PanelCtrl_BedSetup and ObjMovInteract_Bed code goes unexercised. I'll follow the piano pattern. The bed button becomes a real MainPanelCtrlBase panel of type BedSetupPanel, registered in ExtraPanels. Its panel gets a PanelCtrl_BedSetup with name label, the pillow/quilt/flag option rows, the sample slot, the none option, a preview position and a reset button. The assets get two beds, wooden and bamboo. Each has its own pillow and quilt, with front and back bedding prefabs registered for the pool, collected into one shared ScrObjBeddingTable. Reusing the existing components seems better than writing a bespoke panel for tests, because it pins down the real behaviour. The screen dump needs a line per visible bed showing MyStates for pillow, quilt and flag, and "(preview)" when the bed's movable has no CurPosTile.

The test places the wooden bed and expects the defaults pillow 30, quilt 31, flag -1. It opens setup and checks the name 木床 and the owned bedding. It also checks that nothing from the unowned bamboo bed appears, and that a preview exists. Choosing "none" for pillows must give -1 both on the placed bed and on the preview. Then it reloads from the same data path to confirm persistence, and reset must restore pillow 30.